With CheckBoxes turned on, the ListView's CheckedIndices collection disagrees with the items themselves. An item that reports Checked as true, for example one checked before it is added to the list, does not appear in CheckedIndices: the count, indexer, Contains, IndexOf, CopyTo and enumeration all miss it. Checking or unchecking items through the collection can also leave the item's own Checked value wrong. CheckedIndices should match each item's checked state exactly, because code that reads the checked rows through it gets wrong answers today.

The checked-index collection inside ListView works only through the owner's item-state helpers: GetItemStateCount, GetItemStateIndex, GetItemStateIndexes, GetItemStatePosition, GetItemState and SetItemState. Each call passes a single bit mask. Today that mask is (uint)ListView.ItemState.Checked. The items store their flags in their own field, and that field is now a BitState32 called itemState. ListViewItem.GetItemState and SetItemState index it by the ITEM_ constants, and ITEM_CHECKED is being moved to 0x08 so that it lines up with the ListView's own item-state layout. The ListView side now declares ItemStateChecked as (uint)ListViewItemStates.Checked and ItemStateHidden as 0x20, and ITEM_HIDDEN on the item is 0x20 as well.

So the cause is probably a bit mismatch. The collection asks the owner about one bit, but the item records "checked" under another. Once the item's flag is ITEM_CHECKED and the ListView's reference value is ListViewItemStates.Checked, any lookup still using ListView.ItemState.Checked is at risk of reading or writing the wrong bit. I still need to check what that older enum's value is. Either way, having two parallel definitions of "checked" is the underlying fragility.

I could redefine ListView.ItemState.Checked to match, but that keeps two sources of truth. It is better to make every call site in this collection use ListViewItemStates.Checked, cast to uint, which is the value the ListView's ItemStateChecked constant is built on. The selection code elsewhere is moving the same way: it passes (uint)ListViewItemStates.Selected to SetItemState. The item flags are only safe if each ITEM_ constant stays a distinct power of two. The new layout is 0x01, 0x04, 0x08, 0x20 and 0x40, which still holds.

The CheckBoxes guards should behave as before. With CheckBoxes off, Count returns 0, Contains returns false, Add is a no-op that returns Count, Remove does nothing, and CopyTo writes nothing. Clear should still take a snapshot array of checked indexes before it unchecks each one, so that clearing bits does not disturb the loop. GetEnumerator should keep enumerating a snapshot, and return an empty array when Count is zero. The item's Checked setter now compares the result of OnItemCheckedChanging(this, value) with value, so a veto still stops both the bit change and the changed event. I should also confirm that ListViewItemStates.Checked really equals the item's ITEM_CHECKED value and that no other place in the project still uses the older enum for the checked bit.

Other pieces move together with this. The item gains a Visible property backed by ITEM_HIDDEN, which goes through the ListView's SetItemState with ItemStateHidden when the item has an owner. It also gains CheckedState and IsDataBound, and ListView gains the data-connection state constants. Those depend on the same item-state plumbing reading the right bits, so the checked fix and the hidden flag should stay consistent.

A test should build a ListView with CheckBoxes on and add an item that was already set Checked before being added, plus an unchecked one. CheckedIndices should then contain exactly index 0. Setting Visible to false on the second item should read back as false and leave the first item checked. A further check would be that calling Add and Remove on CheckedIndices changes the item's Checked value, since that shows the write path uses the same bit as the read path.